Across the view models and data service, awaited results are often stored in a throwaway local and then copied into the real variable or field, or locals are made only to alias parameters. This clutter makes the code harder to read. Behaviour must stay exactly as it is.

In this view model, the location handling awaits DataStore.GetLocation into loc and then copies it into location. The route loading awaits Task.Run over DataStore.GetRoutes into routes and then assigns that to allRoutes. The refresh path awaits ApiClient.GetRoutes into routes and then assigns that to allRoutes. None of these temporaries is used anywhere else, so I can assign the awaited value straight to location or allRoutes. The order of evaluation and the null check on allRoutes stay the same. The same pattern appears in the sibling view models and in the service, where locals such as n, t and routeid only alias parameters, so I clean those up in the same pass.

I keep Task.Run where it already is, because removing it would change threading. This is a readability change and not a rework. For the other files I need to check that the ToList calls that replace Cast<ShapeModel> still produce List<ShapeModel>. They probably do if the API returns that element type, and the compiler will confirm it. Tests should show that allRoutes fills once, filtering still works, and refresh still repopulates the list.